PlayerEffect exposes two public methods whose names read like boolean queries (IsDefendIconShow, IsAttackIconEffectShow), but each one only sets a flag and returns nothing. Callers such as PushCamera read as if they were asking a question. The methods should be renamed so the names say they mark the icon as shown, and every caller should follow.

Today, IsDefendIconShow sets isDefendIconEffectShow to true, and IsAttackIconEffectShow sets isAttackIconEffectShow to true. They are void mutators with "Is" prefixes. The defend flag matters elsewhere. The buff coroutine skips GameRunUI.instance.ShowBuff for DEFENSE once that flag is set, and a comment there notes the flag is never cleared in that code. Anyone reading PushCamera's prop-spawn branch could mistake the calls for checks whose result is thrown away. I am renaming them to SetDefendIconShown and SetAttackIconShown. I am keeping the behaviour and the private field names as they are, so this stays a pure rename.

The PushCamera call sites in the 防御 and 攻击 branches need updating, and the comment above the defend-bar skip has to name the new method. There may be other callers, such as boss scripts or prefab UnityEvent bindings that reference methods by string, and these still need a search, because a string binding would break silently. No behaviour changes, so a compile check plus a check that the defend bar is still suppressed after the call is enough.